The desktop test helpers cannot cope with a window that shows a message box as it opens, because opening the main window always waits for it to finish showing. They also return as soon as a dialog appears or a message box is closed, before the code behind it has moved on, so the next check can race it. Tests of the register dialog and of the trial's expiry message need these steps to be reliable and repeatable.

Today Shown polls until the wanted form exists, asserts it did, and returns it at once. A form can be visible before its modal loop is running, so closing it or clicking in it that early can go wrong. I know of no public signal for "the modal loop is running", so I will add a short sleep of about 150 ms after it is found rather than try to detect it. Message reads the box's msgbox_text, closes the box on the UI thread and returns. The step that raised the box, probably a task that StartUi put into started, is still unwinding from its modal call at that point, so a following assertion such as btnadd being disabled can run too early. After closing, Message should wait on started.Last() to complete, but only when started holds anything. A box raised by some other path would then have nothing to wait on.

OpenMain always shows the main form inside RunUi. If showing it raises a modal message box, for example when the trial is already over, RunUi probably blocks until the box closes and the test hangs. I will add an optional show parameter, defaulting to True so existing callers do not change. When it is False, OpenMain still closes open forms, settles, and does the fresh and first-start setup, then returns Nothing, so the test can show the form itself through StartUi. This is simpler than a second helper that repeats that setup. A test should check that each refused serial yields its own message in turn, and that the start-up message is read before main's state is checked.